The argument helpers in ArgumentControl take generic type parameters that serve no purpose. Callers have to spell out type arguments such as `<string, (string, string), char>`, and one of them claims to be the separator's type even though it is never used. The helpers should work on plain strings, so call sites read simply and cannot pass a mismatched type.

Today EncodeArgument<T> runs each part through Convert.ToString before escaping it. DecodeArgument<TText, TPair, TSeparator> converts its input with Convert.ToString, splits on the '|' Separator, and casts the tuple through object into TPair. TSeparator is never used. If a caller picks any TPair other than (string, string), the cast fails at runtime instead of at compile time. Every real caller already passes strings and wants a pair of strings, so I'll give both methods concrete string signatures, with DecodeArgument returning (string, string). That removes the conversions, the cast, and the stale doc text about TSeparator.

Behaviour should stay the same for string input. Appending the separator before splitting still guarantees a second part, so a missing or empty part still decodes to null. One thing to check: with a null argument, EscapeDataString probably throws where Convert.ToString used to give an empty string. I'll update the call sites in CachedHttpSequenceAction, the Argument property, and the tests. The round-trip tests with "M|1%" and "" should still pass unchanged.